The query definitions in the data set DAO's nested LinqQuery class are each registered through CompiledQueryCache.Add. That sets them apart from the workspace DAOs, whose LinqQuery members are plain expression fields. The file also carries using directives it no longer needs and a file-level DataSet alias. The data set queries should be plain expressions that keep their current filters and results exactly. The DataSet name should still mean the business DataSet type, and the file should import only what it uses. That keeps the DAO layer uniform and the file easier to maintain.

Today every member of the private LinqQuery class is an Expression<Func<…>> whose lambda is passed through CompiledQueryCache.Add. That covers GetByKey, GetDataSetListQuery, GetDataSetCountQuery, GetDataSetQuery, GetDataSetNameQuery, GetOutputVariableIdMapping, GetCopiedRecodedVariableValueIdQuery, the two HasData queries, GetOutputVariableWhereUsed and GetRecodedVariableValues. The field types already declare expression trees. So the wrapper presumably takes the expression, records it in some cache, and hands it back. The workspace DAOs do not wrap their expressions like this. Their table definition and chart definition LinqQuery fields are assigned bare lambdas, and one data view query goes through DataContextBase.CompileQuery instead. The data set DAO is the odd one out.

I want each field assigned its lambda directly, and I will keep the declared types, names and bodies as they are. Another option is to move these queries onto DataContextBase.CompileQuery like the data view list query. However, most sibling queries are bare lambdas, and adding another caching path here is not what is asked. The plainest form matches the majority. Whatever runs these expressions probably compiles or caches them itself. Before relying on that, I still need to check how the callers in this file use the LinqQuery fields, and whether anything else depends on CompiledQueryCache having these entries registered.

The query bodies must not change. GetDataSetListQuery keeps its project filter and `WorkspaceId == null`. GetDataSetCountQuery keeps `includeWorkspace || ds.WorkspaceId == null`, so passing true still counts workspace data sets as well. GetDataSetQuery still returns null through FirstOrDefault, and the doc comment says GetDataSet relies on that to return early. GetDataSetNameQuery still uses First, so it throws on an unknown id. GetCopiedRecodedVariableValueIdQuery keeps its `?? 0` fallback on FirstOrDefault().RecodedVariableValueId. In an expression tree that access goes to the query provider, not to in-memory evaluation, so its behaviour should stay whatever it is now. The HasData queries keep the two-argument HasDataMappingElement constructor.

The using block needs tidying as well. The DataTabular and DataRallato namespaces appear to be unused, so I will drop them. I will also move the `DataSet = CymeVik.Business.DataSets.DataSet` alias inside the namespace block. At file level, the alias is consulted only after every enclosing namespace of CymeVik.Business.Data.Dao.DataSets has been searched. Inside the namespace, it binds before those outer namespaces, so a DataSet type found there cannot shadow it. It will also sit apart from System.Data's DataSet, which would otherwise be a natural misreading given the SpreadsheetGear.Data and data access imports. Every DataSet in the query signatures must still resolve to the business type.

Other DAOs are getting similar work, such as trimmed usings and reshaped display and HasData queries. However, their changes do not require anything from this file beyond consistent use of HasDataMappingElement's constructor, which this file already uses. If this file turns out to be the last user of CompiledQueryCache, that type could probably go too. I will check that separately and leave it alone for now.

Tests should confirm that behaviour is unchanged. GetByKey and GetDataSetQuery should return null for a missing id. GetDataSetListQuery should exclude workspace-owned data sets. GetDataSetCountQuery should differ between includeWorkspace true and false when a workspace copy exists. GetCopiedRecodedVariableValueIdQuery should yield 0 when no copy matches. GetRecodedVariableValues should return only the given data set's values. A build check confirms that the DataSet alias still binds to the business type in every signature.